Several test classes (archive, documents, customer record, e-invoice) press buttons through a click helper that lives inside the AnagraficaTests class, so each call reads AnagraficaTests.Clic(...). That ties unrelated suites to the customer-registry tests and makes a generic UI utility look like something specific to them. I want Clic to work as a plain shared test utility that any test class can call by name without going through another test class. Click behaviour must stay exactly as it is today, and every existing test should still compile and pass.

Each test in ArchivioTests opens the archive form, sets dalladata to "01/01/2024" and idcliente to "90301", presses btn_ok through AnagraficaTests.Clic, then calls Application.DoEvents before reading the grid. The same qualified call shows up in DocumentiTests for btn_salvanonstampa, btn_ddtfinemese and btn_pdfanteprima, in AnagraficaSchedaTests for Salvabutt and BTN_SCHEDAANAGRAFICA, and in FatturaElettronicaTests for btn_ok and btn_chiudi. Nothing is broken. The problem is only where the helper lives: a generic "simulate a click" utility sits on one particular test class, and every other suite depends on that class to get it.

I plan to move Clic somewhere it resolves unqualified across the test project, most likely a shared module or a type the test classes already import. Then each call site drops the AnagraficaTests prefix. Another option would be for the other classes to inherit from AnagraficaTests, or to keep the qualified calls and just accept them. Inheritance would also pull in that class's fixtures and test methods, which is wrong for unrelated suites. Keeping the qualification leaves the odd coupling in place. A neutral shared location is the cleaner fix, and the call sites become shorter. In this file the swap is purely mechanical: the surrounding DoEvents calls, the grid lookups by idnumber and the menu actions all stay as they are.

I'll keep the scope narrow. LeggiMessaggio and LeggiModale also live on AnagraficaTests and other suites use them too, but I'm leaving them qualified for now. Calls like AnagraficaTests.LeggiMessaggio(Sub() Clic(f.Salvabutt)) will therefore mix the two styles, and that is fine. Moving those helpers can be a follow-up. The SMTP listener in FatturaElettronicaTests is being tidied into a reusable receive routine in the same pass, but that is separate from the click helper.

There are a few risks to check. First, an unqualified Clic must not collide with any other member named Clic. It could end up ambiguous, or quietly bind to a form or class method inside a lambda such as the one in the DDT end-of-month test, where d is a form. I need to confirm that every call still reaches the helper. Second, the helper's body has to move unchanged, so that whatever it does to trigger the click and pump messages stays identical. Some tests rely on that timing, especially those that hide the form and then read a message box. Any callers inside AnagraficaTests itself also need updating, or need to keep working if the old member is removed.

No new test is needed. The check is that the whole test project compiles with every qualified Clic gone, and that the archive, documents, customer-record and e-invoice suites pass exactly as before. In particular, the single-row grid assertion after btn_ok and the "Scheda incompleta" and "Data documento errata" messages must still come through.